In MissionUnlockController, the local variable `nextLevelNumber` is misnamed. It holds the one-based number of the level just finished, not the next one. Anyone reading the announce and unlock thresholds could think they are off by one. The name should say what the value is, and behaviour should not change.

The controller takes the zero-based `levelIndex`, adds one, and stores the result in `nextLevelNumber`. It then announces HarmlessSpree when that value is at least 3 and marks it ready to unlock when it is at least 7. The comment above it already says that finishing index 2 (level 3) announces and finishing index 6 (level 7) unlocks. So the value is the finished level's own one-based number, and the "next" prefix contradicts both the comment and the arithmetic. Someone trusting the name might "fix" the thresholds to 2 and 6, or add another +1.

I'm renaming the variable to `levelNumber` and leaving the `>= 3` and `>= 7` comparisons and the MissionState calls untouched. I'm not changing the thresholds to fit the old name, because the comment documents the intended behaviour. It's a local rename, so nothing outside the method refers to it. A test should still show that finishing index 2 announces without unlocking, index 6 does both, and index 1 does neither.